When control is handed back to the thumb handler, it always replays a press, and possibly a move, from the stored input state, even when no input was ever captured. The handler then acts on a bogus input. Restoring control with no active input should leave the handler cleanly reset.

In the restore path, after RestoreThumbHandlerControl, the code calls m_thumbHandler.ResetInputs() and then always calls NotifyInputPressed with m_inputId, m_inputPosition_Pressed and m_inputTime_Pressed. It follows with NotifyInputMoved only when m_inputTime_Moved is not float.MinValue. The move already has a "never set" check, but the press has none. When m_inputId still holds its sentinel int.MinValue, which probably means no pointer was pressed while control was elsewhere, the handler gets a press for a nonexistent input at whatever position and time were left over.

The fix is to wrap both replays in a check that m_inputId is not int.MinValue, keeping the existing move check nested inside. ResetInputs still runs unconditionally, so the handler always starts clean. I am gating on the id rather than on m_inputTime_Pressed because the id is what the handler is keyed on. The reset path for these fields probably sets m_inputId back to int.MinValue, but I need to confirm that. A test should restore control with no captured input and assert that no press or move reaches the handler. It should also check that a captured press, with or without a move, is still replayed.